The equipment screens (inventory, jewel insertion, equipment and jewel/stone making, evolution, hero-detail equipment and the enchant result) wire up their grouped widgets and sort menus by hand. They use a local reflection helper and their own child-naming rules, separate from the placeholder filling the rest of the prefabs rely on. Two ways of building the same kind of object can drift apart and leave fields null or wired differently. These screens should get their grouped widgets and sort menus from the shared mechanism, with the same results as today and nothing missing.

Right now this file builds the equipment area's prefabs with its own plumbing. `Inline<T>` allocates an array of a [Serializable] group type. For each element it reflects over the public fields: a GameObject field gets `Child(go, name + i + f.Name)`, and a Component field gets that child with the component added. `SortMenu` creates the menu's item template from `cUISortMenuItem` and adds a `UIWidget` to `ActiveBackground` if one is missing. The inventory also fills `TapActive` in a loop with its own "Active"+i / "InActive"+i names. The result is a second, file-local version of work the shared `SceneTable.FillPlaceholders` is meant to do for all prefabs.

The need is to stop duplicating it. Every hand-wired group here (jewel button grids, enchant material icons, socket target and drill icons, result material icons, evolution mat items, slot collections, sort menus) is exactly the "serializable group of blank children" case. Keeping a parallel path means the naming and the component handling can silently disagree with the rest of the project.

I'd rather remove `Inline` and `SortMenu` entirely than reimplement them on top of the shared table. Where the field is probably already sized, the shared pass can fill it without help, and I drop the explicit call: `mJewelButtonGrids`, `mMaterialEquip`, `_targetUI`, `_mtrlUI`, `mMaterialIcon`, and the sort menus on the making popups and hero detail. Where the array has no length yet, I allocate it with the count the old code used and then call `FillPlaceholders` on the owning component. That covers `TapActive` with `tabs` entries, `MatItem` with 2 and `Slots` with 2. My working assumption is that the generic pass runs before these per-prefab callbacks, which would explain why arrays created inside a callback need a second fill. I still need to check that against the `Popup`/`Prefab` helpers. For the evolution row I fill the template's `cUIEquipEvolutionListItem`, not the popup, because the template is the object that owns `MatItem`. The file also takes a `UnityEngine.SceneManagement` import, probably because the shared table's API touches scene types. That needs a look.

The main edge case is naming. `Inline` produced names like "Material0mSomeField", while `TapActive` used "Active0" and "InActive0". The shared filler has to end up with equivalent children and components, or at least ones the screens never look up by name. The old `SortMenu` also made sure `ActiveBackground` carries a `UIWidget`, and I need to confirm the shared path covers that too. Otherwise sort menus would lose their background widget. The single-element cases (`_targetUI`, `_mtrlUI`) used to take `[0]` from a one-element array. The shared filler must handle plain non-array fields of a group type.

Nothing else should need to move. `Children`, `Items`, `Row` and `Template` stay as they are, and the enchant result's `mMat_success`/`mMat_fail` templates and effect positions are unaffected. Once `Inline` and `SortMenu` are gone, the compiler will catch any remaining callers. I should also make sure no other partial of `Prefabs` was calling them.

A test should build each affected prefab and assert the following. Every array keeps the expected length (`TapActive` equal to `tabs`, `MatItem` 2, `Slots` 2, and 5 material icons), and has no null elements or null component fields. Each sort menu has a `MenuPrefab` carrying `cUISortMenuItem` and an `ActiveBackground` with a `UIWidget`. The socket target and drill icons are non-null.